When a record value changes and the view recomputes its aggregates, the grid should refresh its summary rows and group captions even if no particular row is involved. Callers with no row at hand currently cannot request that refresh, so summaries can stay out of date.

UpdateSummaryCells walks dataGrid.RowGenerator.Items and picks out every summary or caption row: TableSummaryRow, TableSummaryCoveredRow, GroupSummaryRow, CaptionRow and CaptionCoveredRow. It then refreshes their cells using the row and propertyName it was given. The row parameter is declared non-nullable, yet some callers probably learn about a changed value with no DataRowBase available, for example when the record is not realized in view. Those callers either skip the refresh or have to force a null through, which leaves summaries stale.

I'll make row a nullable DataRowBase so those callers can pass null. This is simpler than adding a second overload that duplicates the loop. Next I need to check the body after the filter: any use of row must tolerate null, probably by skipping per-row filtering and refreshing every matching summary row. Callers in other files then have to pass null where they currently have no row. A test should change a record that is not in view and assert that the table summary and the group caption values update.